The test driver's EndTurn presses the next-turn button as soon as it is called, even while the turn's news and moves are still playing. In the game the bottom bar only offers the button once that has finished, so ending turns from tests can go wrong. EndTurn should wait until the turn's messages have all played, the way a player would, before it presses.

Today EndTurn reads Turn, calls OnBtnNextTurnClick on SWFEmpireBottomBar with TYPE_TURN, and then waits up to 60 in RunUntil for the turn to go up by one, answering audiences, news and leader offers along the way. Nothing stops the press from landing while the galaxy view's sequencer is still playing the previous turn's news and moves. A player could not press then, because the bottom bar offers the button only when that sequencer is idle. So the test is taking a path the real UI never allows.

I want a wait before the press that uses the same RunUntil loop, with the same answering of audiences, news and leader offers so a dialog can't block it, and with the same 60 limit. It ends when we are InGame and VelnotoGame.Get().synchronizator.HasPendingMessages() is false. Its failure message names the top screen. This follows the check that stands behind the button rather than reaching into the bar's state. The joiner program also needs to close UIStateGNN with escape while it waits for turn 1. A test should check that EndTurn still moves exactly one turn after news has come in.